Position strings that use "." as the decimal separator can fail to parse, or be misread, when the app runs under a culture that uses "," for decimals. The latitude and longitude should come out the same whatever the user's regional settings are.

Right now the code splits `pos` at `idx` into `sslat` and `sslon` and passes each to `decimal.Parse` with `NumberStyles.Number` and nothing else. That means the current culture's separators apply. Under a culture with a "," decimal separator, a value with a "." either throws or gets its separators read the wrong way, so the value is silently wrong. The existing comment already notes this. The data format doesn't depend on the user's locale, so the parse shouldn't either. I'll pass `CultureInfo.InvariantCulture` to both calls and keep `NumberStyles.Number`.

A parse failure still lands in the catch block, which keeps it as the error, and the loop moves on. I'll reword the comment to say the invariant culture is used. A test should run under a comma-decimal culture with a "."-separated position and check that the decimal lat and lon come out exact, and that a malformed value still goes to the error path.